The shop icon's badges (one per UIController.BadgeType) are built in three separate scene-setup parts, and each one names and parents them differently. Which copy survives depends on which part runs first. The badges should be built in exactly one place, with one consistent layout, so scene building is predictable.

In this part, the shop setup makes one "ShopBadge"+type sprite per BadgeType directly under the UI root. Each gets a "Text" child carrying a TextMesh and TextMeshHelper, it is switched off, and the array goes into uic.m_ShopBadges. Two other parts also build the badges, but only when m_ShopBadges is still empty. One of them puts "Badge"+type and "BadgeText"+type side by side under SHOP. The other also works under SHOP, and its comment says the tutorial's arrow points at the badges' parent. So if this shop part runs first, the badges hang under the UI root instead of SHOP, and that parent probably breaks the tutorial arrow.

I will keep only the builder whose comment ties it to the tutorial arrow, since it puts the badges under SHOP. I will delete this loop and the event-popup copy, and widen that builder's comment to list what the badges count: a level-up's unlocked items and the events' parts. The `Length == 0` guard may now be pointless and needs a check. Tests that go through the tutorial should still show the arrow on the shop, and level-up badges should still light up.